On the achievements screen, each row shows an achievement's name, description and a progress bar, but no number. Players can't tell how far along they are. Each row should also show the player's progress as a whole-number percentage next to the bar.

ListAchievements first clears out the old AchievementRow clones. It then builds one row per achievement, filling the Name and Description texts and calling Init on the ProgressBar with AchievementManager.GetAchievedPercentage. The row prefab probably has a "Progress" SpriteText for this, but nothing fills it, so the player sees a bar with no figure. I'll set that text from RollData.PlayerAchievementProgress(a.ID), floor it with Mathf.FloorToInt and append "%". Flooring means a nearly finished achievement never reads 100% early.

I still need to confirm that PlayerAchievementProgress returns a value on a 0–100 scale rather than 0–1. I also need to check that it agrees with what GetAchievedPercentage feeds the bar, or the number and the bar could disagree. The row comment should say that progress is a bar plus a percentage. A test should open the achievements screen and check that each row's Progress text is an integer followed by "%", matching the player's saved progress.